The client-side validation in the funding account and customer handlers passes error codes as bare string literals: "441" for an invalid customer id, "582" for the funding account id, "5024" and "750" for the funding account holder name and number, and similar values elsewhere. The same numbers are repeated across several handlers. This makes them easy to mistype and hard to search for or audit, and nothing says what each one means. Each code should have one named definition that all handlers share. Every validation call should still report the same field names and the same code values.

In this handler, when path params are present, the validation method checks ID_CUSTOMER and ID_FUNDING_ACCOUNT through ValidationUtil.ValidateId with "441" and "582". When they are absent, it adds those same two codes directly on the LandefenApiException. ValidateFundAccount then checks account_holder_name with "5024" and account_number with "750", both passed as not required, which the comment there points out. The same "441"/"582" pair sits in two sibling funding account handlers, and a third uses "441". The customer and customer-account handlers also use "441", along with "406" and "5007". Nothing ties these copies together except care, so a typo in one handler would go unnoticed and quietly return a different code to callers.

My plan is a shared constants class, AppErrorCodes, in a Landefen.PaymentsApi.Client.Constant namespace. It will hold descriptive names such as ID_CUSTOMER_INVALID, ID_FUNDING_ACCOUNT_INVALID, FUNDING_ACCOUNT_HOLDER_NAME_INVALID and FUNDING_ACCOUNT_NUMBER_INVALID, and each handler will import that namespace. I'm choosing string constants rather than an enum because ValidateId and AddFieldErrorAndResponseCodes already take strings, so the validation utilities keep their signatures. I'll name holder-name codes by resource because they differ by resource: "5024" is for funding accounts and "5007" for customer accounts, and merging them would be wrong.

The values must not change, and neither must the required/optional flags. This handler keeps false for the holder name and account number. Another funding account handler passes true for the same fields, and that difference stays as it is. The field names stay literal. Every handler that still uses these literals needs the same replacement, including the customer-account code past the path-param branch, which I still need to look at. Tests should check that missing path params produce ID_CUSTOMER with "441" and ID_FUNDING_ACCOUNT with "582". They should also check that invalid holder names and account numbers produce "5024" and "750", so that any wrong constant value is caught.